The image reveal template's entry mode (equation or text) and its 50-item cap are written out as literal values in several places: the editor setup, the validity check and the entry-mode compatibility routine. I'd like each setting defined once for the template, so these places cannot drift apart and the limit or mode can be changed safely in a single spot.

Right now the template states EntryModeEnum.EquationOrText in two places: when it configures singleWithImageEditor and in MakeEntryModesCompatibleWithData. It also states the number 50 twice: as the editor's MaxItemCount and in the validity getter, which returns ValidityEnum.BlockProgressAndConversion when SingleItems.Count is greater than 50. The editor and the validity check have to agree. If one copy of 50 changes and the other doesn't, users either can't add items the editor allows or get blocked on data the editor produced. The same risk applies to the entry mode used for the editor and the one used when coercing existing data.

I'll have those sites read template-level members, entryMode and maxItemCount. Those members probably still need declaring in the class with the current values of EquationOrText and 50, or the code won't compile; I need to check whether they already exist. I'll keep the strict greater-than comparison, so exactly maxItemCount items stays valid and one more blocks. The EntryModeEnum.None second argument stays as it is. A test should check that the editor's MaxItemCount matches the threshold where validity turns to BlockProgressAndConversion, and that the editor and the compatibility routine use the same entry mode.